The IS2 image-info classes refer to the same enum members under several different spellings. The add-on lens "none" value and the Fahrenheit, Celsius and Kelvin display units are each written more than one way across these classes, so the code does not build against a single definition of ADDON_IRLENS_TYPE and TemperatureUnit. Every reference should use one consistent set of names, so the Romulus V2 reader compiles and keeps its current validation: accept the three known units and reset anything else to Celsius.

RomulusImageInfo_V2's load check accepts the record only when the embedded version is 2, the embedded size is 332, the IR lens is IRLENS_TYPE_T250 and the add-on lens is "none". It then looks at the display temperature unit. Fahrenheit, Celsius and Kelvin are left alone, and any other value is overwritten with Celsius so the record stays usable. The logic is fine. The trouble is the names it uses: ADDON_IRLENS_TYPE_NONE and the upper-case FAHRENHEIT/CELSIUS/KELVIN. Sibling classes spell the same values as IRLENS_ADDON_NONE or TemperatureUnit_DegreeCelsius, so the enums cannot satisfy all of them.

I am standardising on ADDON_IRLENS_NONE and the Pascal-case Fahrenheit, Celsius and Kelvin. I am not adding aliases to the enums, because duplicate members with the same value would keep the drift alive and make switch statements harder to read. In this file I rename the references. The version, size and lens conditions and the reset-to-Celsius default stay exactly as they are. I also mark the class partial, as its base RomulusImageInfoRoot and NemesisImageInfo_V1 are being marked, probably so more members can live in a separate file. The same renames have to reach the root class, the Nemesis classes and any other caller, and the static helper calls are moving to IIRImageInfoV1Helpers and IIRImageInfoBaseHelpers at the same time. I should search the whole project for any leftover old spellings.

A test should build a V2 record that meets the version, size and lens conditions. It should check that Fahrenheit, Celsius and Kelvin each survive the load unchanged, that an out-of-range unit comes back as Celsius, and that a record with a different add-on lens fails the check.